The table-creation and row-insertion routines in the BulkEmail data layer use throwaway local names like ss, S, Status and Status1 for the SQL text and column lists they build. Status, in particular, sounds like a result flag but actually holds column definitions, and Status1 holds the bare column names that later feed the global query list. That makes these routines hard to read and easy to misedit. I want the locals renamed so each says what it holds, with no change at all to the SQL produced or to behaviour.

The routines build SQL strings by concatenation, and the locals have opaque names. In the fixed-schema create routine, ss holds the full "create table" statement built with QuoteName(TableName). In the caption-driven routine, Status starts as "ID int IDENTITY(1,1) NOT NULL," and gathers a bracketed "varchar(255)" definition per caption, while Status1 gathers the same space-stripped names, unbracketed and comma-separated. S is the caption with spaces removed, and ss is again the create statement. In the insert routine, ss is the parameterised "Insert into" statement with one "?" per value.

The trouble is naming only. Status sits right beside Boolean flags like flag and flag1, so a reader could easily take it for a status indicator instead of a column-definition fragment. Status1 differs from Status only by a digit, yet it holds something of a different shape: bare names that end up in ImporterAndExporter.GlobalClass.Query and that insertTempPendingTable later splits and brackets again. Mixing the two up would break the contract the comments describe, namely the same columns in the same order. So I'll rename them to columnDefs and columnNames, S to columnName, and each ss to createQuery or insertQuery depending on which statement it holds.

I'm keeping this a pure rename on purpose. The same code hints at other clean-ups: passing the column list directly instead of through the global, or removing the "[ID] varchar(255)," entry with a check in the loop instead of a string Replace. Each of those would change behaviour or the order of steps, and the comments spell out subtle details, such as the Replace running before the trailing comma is cut so a last caption named ID is still matched. Leaving all of that alone keeps this change easy to review and leaves the logic for separate work.

The edge cases are exactly the existing ones, and I need to keep them exact. The Substring calls that strip the trailing comma must act on the renamed variables in the same order. The Replace must still run on columnDefs before its trailing comma is removed. The GlobalClass.Query assignment must still take columnNames minus its last character. If no caption gets through the loop, columnNames stays empty and Substring(0, -1) would throw, just as before. That belongs in the existing try block and I won't change it here.

Since these are locals, nothing outside the methods refers to them. Other routines in the file may also use a local called ss, though, so I'll rename only inside these three methods and let the compiler catch any use I miss. The global Query name and every method signature stay as they are, so nothing that calls these methods is affected.

A test should pin down that the generated SQL is unchanged. Given a DataTable whose captions include spaces and a column named ID, the create statement should start with the identity ID column, contain no "[ID] varchar(255)," entry, and have no trailing comma. GlobalClass.Query should be the space-stripped names in caption order, and the insert statement should list the same bracketed columns with the matching number of "?" placeholders.